When building the ISO from the install media, a failure partway through setup can leave the boot image files open. The boot streams for etfsboot.com and efisys.bin are opened early, but if a later step fails they are never released. That later step might be adding the second boot entry, adding the media tree, or creating the result image. Those files stay locked until the process exits, which can block a retry or cleanup of the media folder. Whatever step fails, every boot stream that was opened should be released and the error should still reach the caller.

Right now the method builds the list of boot options before it enters the try block. BootOpt opens a stream for each boot file and records it in bootStreams, and the comment says those are closed once the ISO is written. But several things run between opening those streams and reaching the try. These are the second BootOpt call, the "Thiếu file khởi động" throw, assigning BootImageOptionsArray, fsi.Root.AddTree, CreateResultImage, and the cast of result.ImageStream to IStream. Only the buffer allocation and the pcb AllocHGlobal sit right at the try's edge. If any of those earlier steps throws, the cleanup tied to the try never runs, so the streams already in bootStreams leak. One example is a BIOS stream opened just before the UEFI BootOpt or AddTree fails.

The fix is to start the try before the first BootOpt call and move all of that setup inside it. The cleanup that goes with the try (probably a finally that closes bootStreams and frees pcb) then covers every step after the streams open. The locals result and stream are declared up front, before the try, and set to null. This keeps them in scope for the cleanup and for the read loop, and the cleanup probably has to cope with them still being null. I still need to check that the finally does that null check before it releases the image stream or the result. pcb stays allocated before the try so the finally can always free it. I prefer this to wrapping only the BootOpt calls in their own try/catch, because the later COM calls can fail too, and one try covering everything avoids duplicated cleanup paths.

There are some edge cases to handle. When neither boot file exists, the throw now happens inside the try, with an empty bootStreams, so cleanup must handle an empty list. If only the BIOS stream opened before a failure, cleanup must close just that one. The size calculation keeps casting to long before the multiply, and the 1 MB buffer and the ".part" output file are unchanged.

A test should force a failure after at least one boot stream is open, such as a media folder that AddTree rejects. It should then confirm that the boot file can be opened for exclusive write or deleted afterwards. It should also confirm that the missing-boot-files case still throws the same message.